The setup view model for unit type 3754 no longer fits the shared VBox building blocks it uses. The GPS engine, the output-configure component and the test-mode entry point now take extra arguments. Other code also needs to read this module's EEPROM byte image from outside the class, but that method is protected. The module should build again and behave as it did before, with the EEPROM image readable by callers outside the class. Part of the view model should also be able to live in a separate file.

Today the view model builds its GPS engine lazily as GpsEngine(this, GetGpsRevisionCallBack). It builds OutputConfigure from the frequency and analogue settings held in model.eeprom. It enters test mode with OutputConfigure.EnterTestMode(Port, startTest). GetEepromDataAsByteList is a protected override that turns model.eeprom into a byte list through StructureFunctions. The shared signatures have probably gained parameters, so these calls need updating. Some caller, possibly a shared save or compare routine, needs the EEPROM bytes from outside the class.

I want this module's behaviour unchanged, so I pass neutral values for the new arguments. That is null as the GPS engine's third argument, false for OutputConfigure, and this plus false for EnterTestMode. I still need to check what each new parameter means. false and null should be the defaults that keep the old behaviour for a unit without the new feature, and I must not turn something on by accident. I make GetEepromDataAsByteList public rather than adding a separate public wrapper. C# needs an override to keep the base member's accessibility, so the base declaration in MelmevoGpsModule has to become public in the same change, along with any other overrides. I also mark the class partial so a companion file can add members.

Any other modules that call these constructors and methods need the same update. The lazy OutputConfigure still keeps its first-seen settings, which the existing comment already notes. A test should check that GetEepromDataAsByteList returns the same bytes as before. It should also check that entering and leaving test mode still works with the default arguments.